The AutoMapper profile that maps audit/log records to the log view model leaves the destination's group name, entity name and log type unmapped. Mapping configuration validation probably complains about this, or the values come out unclear. These fields should be set explicitly so the mapping is complete and predictable.

Right now the map fills Username from the related ASPNETUSER's UserName, LogDate from NGAY_CAP_NHAT and Description from NOI_DUNG. Nothing configures GroupName, EntityName or LogType on the destination. The source entity probably has no matching properties for them, so AutoMapper either leaves them at defaults or flags them during AssertConfigurationIsValid as unmapped members. That blocks validation and hides what the values are meant to be.

I could use Ignore() on each member. I prefer MapFrom with explicit constants instead: (string)null for the two names and 0 for LogType. The cast on null is needed so the lambda's type can be inferred. This states the intended default in the profile and also works if the mapping is used inside query projections, which is probably the case here. Whether 0 is a sensible LogType for these records still needs a look at how consumers read it. A test should run configuration validation and check that a mapped record has null GroupName and EntityName and a LogType of 0, with the existing fields unchanged.